Loading new-format files loses data in a few places. When exactly one event record follows the last data boundary, it disappears from the combined list. Any file whose folder path contains "Event" is taken for an event log even when it is a data file. Long text split at semicolons loses whatever follows the last semicolon. Loading a file set gives no per-file notice, so progress can't be shown. Every record and all the text should come through, files should be classed by their own names, and each loaded file should be reported.

In the copy step, I walk the data boundaries and then copy whatever comes after the last one. That tail copy only runs when lastDataBoundary < eventEventRecords.Count - 1. So if a single record sits at the very last index, the test fails and the record is silently dropped. GetRange(lastDataBoundary, Count - lastDataBoundary) already takes a count of one in that case, so the right guard is simply lastDataBoundary < Count. When the boundary equals Count the range would be empty, and skipping it is still correct.

ParseNewFileFormat and ParseNewFileFormatSet decide which files are event logs with IndexOf("Event") on the full path. The comment even says "path". A set stored under a folder such as "Events" or "EventData" makes every data file count as an event log, and the start and end indices come out wrong. I'll test only Path.GetFileName(x), case-insensitively as before, and change the comment to say "name". Testing the name is better than matching a strict prefix here. The new collection class already checks names against a prefix-plus-number pattern, and these parsers should stay tolerant of a single file with any name. Still, a data file whose own name contains "event" would be misread. That matches the existing rule and I leave it alone.

The block id 0x1234ABCD76543210 appears as a literal in three places. I'll replace each one with NewFileConstants.ConstId so the search bytes come from one source. BitConverter.GetBytes still gives the machine's byte order, so the comment about little-endian stays true as long as the constant keeps the same value and a long type. I need to confirm that when I define or check it. Alongside this, the error codes in ExtractEventBytesBlockFormat move to the names the rest of the code now uses: NoBlockHeadersFound instead of NoBlocksInFile, and Ok instead of NoError. The new file collection already returns ErrorStatus.Ok. Any caller that compares against the old names, or against their numeric values, still needs a look so the meanings stay the same.

ParseNewFileFormatSet loops over files and checks the cancellation token after each one, but it raises nothing a form can show as progress. I'll invoke FileLoaded with a FileLoadedEventArgs carrying i + 1, a one-based count of files done. I'll raise it after the data-file end index is recorded and before the cancellation check, so a cancelled run still reports the file it finished. Using the null-conditional invoke keeps the code working when no one listens.

The semicolon splitter seeds its boundary list with 0 and then cuts pieces at semicolon positions under the length limit. If the text does not end with the separator, nothing marks the end of the text, and the last stretch after the final semicolon never becomes a piece. When the text doesn't end with separator, I'll append temp.Length - 1 as the final boundary, so the loop treats the end of the text like a closing semicolon. If the text does end with the separator, the final semicolon is already in the list, and adding the end again would make an empty or duplicate piece. I still need to check the edge where that tail by itself exceeds the limit.

Tests should cover several cases. A record list where the last boundary is Count - 1 should keep all records. A file list under an "Events" directory should not classify data files as events. The block-format extractor should return the renamed codes. FileLoaded should fire once per file with counts 1 through N. Splitting "a;b;c" with no trailing semicolon should keep "c".